The license file and the recent-files list are meant to sit in the product folder above the version-specific application data folder, so they survive an update. The code that finds that parent folder searches for a hard-coded backslash text. It should use the platform's directory separator with a plain character search instead, so the lookup does not depend on a literal string or on culture-sensitive comparison. Separately, the result table grid flickers when it repaints. It should redraw smoothly.

Five places derive the parent folder the same way: the license read, the license write, the later license check path in this module, and the recent-files save and load in FrmMain. Each one cuts `Application.UserAppDataPath` at `LastIndexOf("\")`, which drops the trailing version folder. The string overload of `LastIndexOf` does a culture-sensitive search, and the literal ties the cut to one separator spelling. I am switching all of them to `LastIndexOf(IO.Path.DirectorySeparatorChar)`. The char overload searches ordinally, and the separator is named instead of typed. The rest of each expression stays as it is, including the appended file names. The edit has to cover every copy so the read and write sides keep resolving to the same file. If they diverged, a saved key or file list would no longer be found. The backslash that is still concatenated in front of the file names probably deserves a look of its own.

For the flicker, the grid needs `DoubleBuffered` turned on, but that property is protected on `Control`. I could subclass `DataGridView` just to expose it, but then the designer files for the result form would have to switch types. Instead I am adding an extension method to this module that sets the property through reflection, with `Instance Or NonPublic` binding flags. Callers then just invoke it on the existing grid. The call site on the result grid still has to be wired up where the table is shown.

Tests should check two things. For a path ending in a version folder, the derived file path must land in the parent folder, and the read and write paths must be equal. After calling the extension with true, reading the non-public `DoubleBuffered` property back by reflection must return true, and calling it with false must return false.